The errorCode field in this message type is described as a 16-bit short, so error codes outside that range cannot be represented in the field metadata. The field should be described as a 64-bit long so larger codes are carried intact.

The message class describes its fields through Fdef metadata in two places. One is a lookup by fieldId, which switches on fieldId % 10 and, under case 3, matches 10268693 for errorCode. The other is getAllFields, which appends errorString, errorCode and jobLog to the base list. Both places currently declare errorCode as PrimitiveType.SHORT, so any serializer driven by this metadata probably treats the value as 16 bits. Codes beyond that width would then be truncated or rejected. Both entries have to change to PrimitiveType.LONG together. If only one changes, the two metadata paths disagree depending on which one a caller uses.

I keep the name, the field id, and the two false flags exactly as they are, so the id-based lookup and the ordering in getAllFields stay stable. Still to check: the C# property or backing field for errorCode, and any code that reads or writes it, probably declares short and would need to become long. The same goes for the message schema or peer implementations that share this id, because changing the wire width is a compatibility concern. A test should round-trip an errorCode larger than a short can hold, and confirm that both the fieldId lookup and getAllFields report LONG.